When two regions each report exactly one active session with a session id, choosing the session throws instead of letting the user pick. Also, if the filtered second session query comes back empty or without a session list, it crashes. Both cases should be handled without failing.

Right now the code picks the automatic session with SingleOrDefault over sessionResults, filtered to entries that have a non-empty SessionId and exactly one session. SingleOrDefault throws as soon as two regions match, so the selection dialog is never reached. The comment even describes that behaviour as if it were intended. It makes no sense to fail in the one case where the user clearly has to choose. I will collect the matching regions into an array and use one automatically only when the array length is exactly 1. With zero or several matches the value falls to null, which goes on to the existing dialog path. FirstOrDefault would also avoid the exception, but it would silently pick an arbitrary region, so I won't use it.

After the user chooses, the narrowed second query is checked with Sessions.All(x => x == null). That check throws if sessionInfo2 itself is null or its Sessions array is null. I will treat both cases the same as "no active session found after filtering" and return null. Tests should cover two single-session regions going to the dialog, one such region being taken directly, and a null second result returning null.